Refreshing the customer home screen with no device location available goes wrong. Loading fails, the error goes unhandled and the "has stores" flag can stay stale. After such a refresh the nearby-stores list should be empty and report no stores.

In CustomerHomeViewModel, the store-loading method wraps its work in try/finally with no catch. HasStores is set only at the end of the try, after the stores are fetched. When the location is null, something in that path probably throws. The finally still runs, and probably clears IsRefreshing. But the exception escapes and HasStores keeps its old value. Because InitializeAsync and probably the refresh command run without being awaited, nobody observes the failure. I add a catch that recomputes HasStores from NearbyStores.Count and writes the message with Debug.WriteLine. I also trim the constructor comment that says exceptions are never observed. I could null-check the location up front, but a catch also covers network or service failures on the same path.

I still need to check whether NearbyStores is cleared before the failing call. If it isn't, stale entries would survive. The test pins this down. It starts the app and waits for the first load to finish, then sets app.Location.Current to null. It executes the RefreshView's command and waits until IsRefreshing is false. Then it asserts NearbyStores is empty and HasStores is false.